When a user saves a search with "save as new" from the search condition window and files it under their own folder, the new search should show up in the main window's search tree right away, without reopening anything. Nothing checks that path from start to finish today, so a regression in how the main window picks up the saved search could go unnoticed.

The existing tests around saved searches cover cases like overwriting a search that was deleted in the meantime. None of them drive the whole flow from the condition window back to the main window's Tree_Search. I want a test that does what the user does. It creates a source folder with savedFolder and a unique name, opens G0003_Search on it with openSearch, and clicks Btn_SaveAsNew on the embedded UcSearchCondition. A FormWatch handler fills in the G0003_Regist dialog: it picks the root node in its Tree_Search whose FOLDER_OWNER is "admin", types a unique name into Txt_SaveName and clicks Btn_Regist. Clicking the real buttons exercises the event wiring, which calling a save method directly would skip.

The main window probably refreshes its tree after a message round-trip rather than at once. So the test first uses Ui.Pump until some node anywhere in the tree, found by walking it with all, carries the new name, and only then asserts Contains. That keeps it from being flaky. Using Single for the admin node means the test fails loudly if there are zero or several such roots, which is what I want to learn. The unique names keep leftovers from earlier runs from giving a false pass. Whether the main tree places the new node correctly probably depends on how folder types are classified as search folders, so that needs a look alongside this.